With `DragMode` set to `AutomaticMove`, dragging a selected block of cells onto another grid copies the values to the target, but the source cells keep their contents. That makes a move act the same as `AutomaticCopy`, so users end up with duplicated data. After a move drop, the dragged cells in the source should be empty, and cells outside the dragged range should not change. `AutomaticCopy` should keep working as it does now, leaving the source untouched. This needs a regression test that drags between two grids and checks both modes.

In the drag starter, after the drop comes back, the code builds `rgSelectOut`, which falls back to `_owner.Selection` in at least one path. It then sets `rgSelectSave = rgSelectSave.Union(rgSelectOut)`, and the comment there says "union the return with prior selection". That step only works out a range. Nothing in this block empties the cells that were dragged, so a move leaves the source data in place. The copy-versus-move difference seems to be lost at exactly this point.

The fix I want is to clear the saved drag range in the source, leaving out any part of it that was also the drop destination. That case matters when the drop lands back on the same grid over the original block: merging the ranges and clearing the result would also erase the data that was just dropped. A `ClearOutside(rgSelectOut)` operation on the saved range fits that rule. I still need to confirm that this helper exists on the range type, or add it, and that it empties cell data and not formatting. I also need to check that this branch runs only for `AutomaticMove`, so `AutomaticCopy` never reaches it. The surrounding condition probably handles that, but I should verify it and not assume.

Testing is the awkward part. On Mono, the drag loop reads mouse messages from the queue along with the real pointer position, so a synthetic click alone never completes a drop. I plan to hook `StartDrag` on the source to move the cursor onto the target and post `WM_MOUSEMOVE`. Then I'll hook `DragOver` on the target: on its first answer it nudges the pointer and posts another move, and on its second answer it posts `WM_LBUTTONUP`. Posting has to go through `XplatUI.PostMessage`, which is internal, so I'll call it by reflection. I'll convert the message number to the internal `Msg` enum type with `Enum.ToObject`. Both handlers get detached afterwards so later drags in the same test aren't affected.

The test places a second grid with `DropMode = DropModeEnum.Automatic` docked beside the host grid. For the move case, it selects rows 1–2 and columns 1–2 and drops onto (1,1). It checks that the target got "r1c1" and "r2c2" and that those four source cells are now null. It also checks that neighbours just outside the block, (1,3) and (3,1), still hold their values, so the clear can't overreach. For the copy case, it selects row 3, columns 1–2, and drops onto (4,1). It checks that the target has "r3c1" and that the source still has "r3c2".

The drag begins with a click one pixel inside the left edge of the current cell, which is the same edge-grab gesture the existing manual-mode test uses. Each drag needs `Select` to run first, so that `Row` and `Col` point at the block being dragged.